Every step model has two names for the same two operations, the LFC pair and the CALDADOR pair. A model that overrides neither name recurses forever between the two base defaults instead of failing at compile time. I want one name per operation, enforced by the compiler.

In the base class, ToLFCStepDefInternal and ToCALDADORStepDefInternal are virtual defaults that call each other. CheckLFCStepCompatibilityInternal and CheckCALDADORStepCompatibilityInternal work the same way. The public ToCALDADORStepDef and CheckCALDADORStepCompatibility just forward to the LFC versions. This model overrides the CALDADOR names and calls _importStepModel.CheckCALDADORStepCompatibility and ToCALDADORStepDef. A model that forgets both names compiles fine and then overflows the stack at runtime. Keeping only the LFC names and making them abstract turns that mistake into a compile error. I choose this over documenting the "override one of each pair" rule, which nothing enforces.

The step-definition types are probably the same type or an alias, since the overrides keep CALDADORStepDef[] signatures. So each override here only changes its name, and its calls move to CheckLFCStepCompatibility and ToLFCStepDef. Every other step model and caller of the removed names needs the same rename, including calls such as _runProcessModel.CheckCALDADORStepCompatibilityInternal. A build is the main check. A test should round-trip ToLFCStepDef output through CheckLFCStepCompatibility for this model.